The legion detail window no longer builds against the current protocol definitions. It still uses the old guild-position and notice-type enum member names. The window should compile again and keep its behaviour. The Transfer button should still show only for the leader when another member exists, and saving the notice should still send the announcement update.

UILegionDetail checks `selfdata.position` against `GuildPostionType.GUILD_POS_LEADER` before it shows `m_btnTransfer`, together with `detail.m_dicMember.Count >= 2`. It sends the notice edit through `ChangeGuildStrInfoGuildClientCmd.Type.TYPE_NOTICE`. The protocol enums appear to have been regenerated with new member names. Other legion files are moving from `GPT_Congress` to `GuildPostionType_ViceChairman` and from `guild_level_type` to `RankGuild_Level`, so these old names probably no longer resolve. The fix is a straight rename to `GuildPostionType_Chairman` and `Type.Announce`. I'm not keeping local aliases or numeric casts, because the rest of the project is adopting the new names directly.

The member-count condition and the errCode == 0 handling around the notice editor stay as they are. I still need to confirm that Chairman really is the leader post and that Announce has the value the server expects for the notice. After the rename, a test should check that the Transfer button appears only for the chairman with at least two members, and that a successful notice save closes the editor and shows the new text.